Tactics whose effect is "EnemyCommanderDeath" are treated the same as ones where our own commander dies, so the AI scores them as bad for the side that uses them. An enemy commander's death should count as good for the side that uses the tactic.

The factory registered under "EnemyCommanderDeath" reads an optional magnitude from the first parameter, using invariant culture and allowing thousands separators. It then returns a CommanderDeathTacticEffect, which is the same effect the plain commander-death entry builds, and its own summary admits this. Any side-dependent scoring on that type therefore treats the death as happening to the tactic's own side. I want the factory to build EnemyCommanderDeathTacticEffect instead, with the same Game, tactic, effectType and parsed value. Remapping the registration name would not help, because the other effect is exactly the wrong one. I still need to check that the enemy type has a matching constructor and implements ITacticEffectUtility. I also need to fix the summary comment so it describes the new behaviour.

A test should build the effect through the factory with parameter "2" and a null tactic. It should assert that GetUtility(true, null) returns 1 and GetUtility(false, null) returns -2. That pins down that the effect is now scored in favour of its own side. It also confirms the factory copes with a null tactic.